In the Update method, the local variable that holds the parent animation's position is called currentParentTime. It actually holds an integer frame index, scaled by rate, not a time in seconds. The misleading name invites unit mistakes when the child-time math is edited. Please rename it so it says what it holds, with no change in behaviour.

The value is built from the parent state's time taken modulo its length, divided by that length and multiplied by parentFrameCount. That gives a frame position, which is then scaled by rate and cast to int. So it is a frame number, and the comment above it already talks about "frame 40 yields 80". The only thing using it is the child expression. That expression adds delay, wraps by frameCount, then converts back to seconds using the child clip's length. Calling the input a "time" hides that delay and frameCount are in frames, and it makes it easy to mix in seconds by mistake.

I'll rename the variable to currentParentFrame in both places. Nothing else changes, so the wrap behaviour stays the same, for example 50 plus 20 mod 60 gives 10. MarcadorBatimentos uses the same formula with the same old name, so I'm renaming it there too, including its comparisons against 125 and 160. There is no behaviour to test; a compile check is enough.